The IL hook events on these classes declare their type as MonoMod.Cil.ILContext.Manipulator with no qualifier. Inside the IL.* namespaces, that name can probably bind to a nested namespace instead of the real MonoMod type. That would break compilation or pick the wrong symbol. I want every IL event declaration, here and in the matching hook classes, to name the delegate type so it always resolves to the real MonoMod type, whatever names sit under IL.

DropRateInfoChainFeed declares three static events: AddCondition, ctor and With. Each uses the type MonoMod.Cil.ILContext.Manipulator, and each forwards to HookEndpointManager.Modify/Unmodify, keyed by the matching On hook type. The type is written bare, while the target types inside the accessors already use global:: (global::Terraria..., global::System.Reflection...). Because the class sits in namespace IL.Terraria.GameContent.ItemDropRules, C# searches the enclosing namespaces before the global one when it looks up "MonoMod". Any IL.MonoMod namespace would probably shadow the real one, so the event type fails to resolve. Adding global:: to the event type makes the binding fixed and matches the style already used in the accessors.

I am qualifying only the event declaration type. The same edit goes into every IL hook class with such events, including the ones that use the nullable Manipulator? form and the static member events such as mfwh_StartCachingType. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and reference On.Terraria... without qualification. Those could run into the same shadowing problem, so they need a separate look rather than an assumption that they are fine. A test should compile these classes alongside a namespace named MonoMod nested under IL. It should check that the events still bind to ILContext.Manipulator and that adding and removing a manipulator still targets the same method.